When two clients talk to the TCP server at the same time, they can receive each other's instrument replies. This happens because the writes and reads on the shared serial port interleave. Each client should get the reply to its own command. Status queries should not break an exchange that is already in progress.

Each client's handler pulls a line out of state.content, calls COMport.write(line), then COMport.read(), and treats a TimeoutException as an empty reply. The port is shared. If two handlers run at once, one can write while the other is still waiting to read, and the replies go to the wrong client. GetStatus also reads COMport.version and status() with no guard. I'll lock on COMport itself around the whole write-then-read pair and around GetStatus, so every caller of the port serialises on the same object. A separate lock object would be tidier, but locking on the port covers any other code that already takes that lock, which is probably worth checking. Logging stays outside the lock so it doesn't hold the port.

The test should run two clients in parallel, one looping status() and the other GetMode(), and assert that each always gets its own answer. The instrument side also needs a fix: GetIons must stop when read() returns "". Otherwise a silent instrument keeps it looping.